In the sales statistics screens, two charts draw their series in the wrong style. One compares gross debits, net debits and store visits for the index figures. The other shows turnover, customers and visits. Both draw their bars as separate columns when they should appear as histogram bars. Users reading these period-by-period counts expect the histogram look, so the current display is misleading and does not match what the screens are meant to show. The series labels, number formats and the hidden visitor series, with its role in the totals, must all stay as they are.

Both chart builders in this statistics code create their series the same way. Each one calls the Graphs.TypeDonnees.Serie constructor with a translated label, a format string and a display type, and today every one of them passes Graphs.TypeGraphSerie.Colonne. The index chart builds "cartons" (Brut), "clients" (Net) and "passage". The turnover chart builds "ca", "clients" and "passage". So the style is fixed at the point each series is created, and that is why every one of these charts comes out as columns.

What I want is for these six series to use the histogram display type, Graphs.TypeGraphSerie.Histogramme, instead. The display type is an explicit constructor argument here. The smallest and most local fix is to change that argument for each of the six series and leave everything else alone. I could instead change how the Graphs library renders Colonne, or change some default inside Serie. Either would probably also alter every other chart in the application that relies on columns, which is not what is asked. Keeping the choice at the call site also matches how the code already expresses intent, one series at a time.

The labels stay as they are, and so do the "#0.##" format strings and the currency-based format built for "ca" from the "#{0:c}" pattern. The edge case I care about is the visitor series. In both builders, "passage" is set to Visible = false, and in the index chart the comment explains that it is still added to the chart because its Total() feeds the index totals. Changing its display type must not change that. It should stay hidden, stay attached to the chart, and keep contributing its total. I am not touching the Visible assignment or the order of the code around it. I still need to check that the histogram type in Graphs honours Visible and computes Total() the same way the column type does. If it does not, the index totals would shift without anyone noticing.

I also need to look over the rest of this file and the other statistics screens. Any remaining Colonne series that belong to the same family of charts may need the same treatment for consistency. Other uses may be intentionally different and should be left alone. I should also check that the legend still renders the label with its embedded line break in histogram mode, since those descriptions are long.

A test should build each of the two charts from a small list of data points. It should assert that every series has the histogram type, and that the formats and labels are unchanged. It should also check that "passage" is still present but hidden, and that the computed index totals still include its Total() exactly as before.